The API logic classes under Game.Common.Api.BusinessEntities carry a heap of using directives they don't need. These include P31RestKit, Newtonsoft.Json, Game.Api.API, UnityEngine.Analytics and repeated Game.Api.Scene.User imports. Those stale imports tie the code to libraries we no longer want it to depend on. Each file should import only what it actually uses and still build.

This file imports Game.Api.Scene.User three times. It also pulls in six P31RestKit and Newtonsoft.Json namespaces plus Game.Api.API, yet the JSON it builds is LitJson's JsonData. In SendAPIRequest it calls Util.AppSystemInfo.GetPlayerDeviceId(), which relies on "Util" being resolved through the enclosing namespaces and the imports in scope. I'm trimming the imports, and I don't want that lookup to quietly bind to something else. So I'll write Game.Util.AppSystemInfo explicitly. Adding another using wouldn't pin the prefix the same way. The empty-device-id branch that sets isGetAccessToken to false stays as it is.

The same cleanup runs across the sibling BusinessEntities classes. Each drops the P31RestKit, Newtonsoft.Json and Game.Api.API imports, and in some cases UnityEngine.Analytics, Game.Api.Model.MasterTable and similar. One file switches its payment import from SDKTool.Payment to Game.Common.Payment. I still need to check that nothing in these files uses a type that only came from a dropped namespace. The main check is that the project compiles cleanly and that the device-id lookup returns the same value as before.